The Galvalia source files carry many unused or duplicate using directives. These include Syncfusion PDF and grid-converter namespaces, the TordeVik and IxviVan namespaces, SfSkinManager, and a few DevExpress ones. The clutter hides what each file really depends on. The files should import only the namespaces they actually use, and they should still build and behave the same.

This file's header pulls in TordeVik.Dbase, TordeVik.Sbases, TordeVik.CommonProcedures, IxviVan.Forms (listed twice), Syncfusion.SfSkinManager, and the Syncfusion Pdf, Pdf.Graphics, Pdf.Grid and UI.Xaml.Grid.Converter namespaces. I believe none of their types are referenced in the body, and the duplicate IxviVan.Forms is plain noise. I'll drop them and keep the directives the file likely still relies on: XlsIO, Tools.Controls, UI.Xaml.Grid, Shared, the data providers, the WinForms alias and Galvalia.Properties. I'm doing this by hand, one file at a time, not with a bulk "remove unnecessary usings" pass, because several other files are getting the same cleanup and I want to check each namespace.

The risk is that one of these namespaces supplies an extension method or a type name, such as an export helper from Grid.Converter or a skin call from SfSkinManager. A build of the project is the real check. If it compiles with no new ambiguity errors between WinForms and WPF types, behaviour is unchanged. No runtime test should be needed beyond a smoke run of this window.